The server name preference is read and written using a raw string key that is typed out separately in each place. The login username preference is handled the same way. If one copy is mistyped or renamed without the others, the setting silently stops persisting or loading. Preference keys should be defined once and shared across the view models.

In SetupViewModel, the initialize path calls Preferences.Get with "ServerName" and a "<EnterServer>" default, and Save calls Preferences.Set with the same literal. LoginViewModel does the same with "LastAuthenticatedUsername". Nothing ties the two call sites together, so a typo in one would make Save write to one key while the next load reads another. The user would then see the placeholder again with no error. I am moving these names into a shared PreferenceKeys class in PeldeVik.HandHeld.Zebra.Models. I am not using a per-class private constant, because the keys are app-wide and other code may read them.

The string values must stay exactly "ServerName" and "LastAuthenticatedUsername". Changing them would orphan the values already stored on devices. The default placeholder stays as it is. I also need the Models using directive in this file. Any other readers of these keys still need a look. A test should save a server name, re-initialize, and check that the same value comes back.